On the item record, the nullable-value accessors read and write the wrong columns. Item_Number returns whatever sits in the first column of the row instead of the item number, and every later property (names, unit of measure, audit fields, Inactive) is shifted onto a neighbouring field. Reading gives mislabelled data and writing silently corrupts other columns. Each property should read and write the column it is named for, matching the row's real layout.

Today each property in this nested accessor indexes `_t.DataRow` and calls `_t.SetValue` with ordinals counted from zero in declaration order: Item_Number at 0, Item_Name at 1, up through Inactive at 8. That numbering assumes the row holds only these nine fields in this order. The actual row has two leading columns before Item_Number. It also has a column between Item_Name and Default_UOfM and another between UOfM_Schedule and Created_By. So the real positions are 2, 3, 5, 6, 8, 9, 10, 11 and 12. What the leading and gap columns hold is unclear from this class. They are probably key or other non-nullable fields. Either way, they must be skipped rather than exposed here. The sibling accessors for opportunity interactions and card data have the same fault: they count from zero where the row has leading columns. They need the same correction.

I'm keeping ordinal access rather than switching to column-name lookup. That matches how the sibling classes are written and keeps each property a plain index into the row. The cost is that the numbers must exactly match the table schema, so I need to check the gaps at 4 and 7 against the real column order, not just shift everything by two. Getter and setter must use the same index in every property. A test should build a row with distinct values in every column. It should then confirm that each property reads its own column, and that setting one property, including Inactive at index 12, changes only that column.